A record that has its key fields edited and then saved with Update still remembers the old key. A second Update or a Delete on the same object looks for a row that no longer exists and silently misses it. The record should treat the key it just wrote as its key from then on, the same way it already does after Insert.

Separately, when table-name overrides are nested, the outermost override stays in effect instead of the innermost one. Pushing an override should take effect right away, and removing it should bring back the previous override.

Update builds a SET list from the dirty columns. Its WHERE clause matches on @KeySciezka_kopii_HD and @KeyNaped_DOS, which come from the stored identity, so a changed key column is written correctly the first time. Afterwards the identity is never refreshed, and both the code comment and the doc comment say so openly. Only Insert calls UpdateIdentity. As a result, the next Update or Delete on the same object targets the old key. This is probably a silent no-op, since the old row has already been rekeyed.

The fix is to call UpdateIdentity right after data.Execute() in Update, inside the same branch that runs the statement. That way the identity only changes when a write was actually attempted. If Execute throws, the identity keeps the old key, which is still the key of the row. When the record has no stored key, Update does nothing and identity is untouched. I reuse UpdateIdentity instead of assigning fields inline, so Insert and Update stay in step with whatever key fields it copies. Dirty flags stay as they are, as the documentation already states. I only change the comments that describe identity: the field summary ("read or last written"), UpdateIdentity's summary, Update's summary, and the inline note about key changes.

The SourceName getter returns tempSourceName[0], the first override pushed, while ResetSource removes the last entry. Push and pop therefore act on the stack's top, but the read uses its bottom. The inner override never takes effect while an outer one is active. One option is to push at the front instead. It is simpler and consistent with ResetSource to read the last element, tempSourceName[Count - 1]. The doc comment has to change to describe the most-recent-wins behaviour. With a single override, nothing changes. With no override, origSourceName is still used.

Tests should pin down two things. First, load or insert a record, change Sciezka_kopii_HD, call Update, then change a non-key column and Update again (or Delete). The second call must hit the rekeyed row, and the old key must match nothing. Second, push source A then B and check that SourceName is B. After one ResetSource it should be A, and after another it should be the original name. I should also check whether any caller relied on the old first-pushed-wins order.